The autoplay test only checks that more than four distinct players moved. A run where some joined players never move, or where human player 0 gets moved by autoplay, still passes. The test should prove that autoplay moves exactly the joined players other than player 0.

Right now the test builds `new Game("z", "3000")` and collects the distinct `ghost` values from `game.logic.moveList`. It asserts only that there are more than four. That count says nothing about which players moved. A joined player could be skipped, or player 0 (the human) could be moved by autoplay, and the test would stay green.

I'll work out the joined set directly. For slots 1 through 15, a player counts as joined when `game.Ghost(i).score >= 0`, which is probably how joining is marked. I'll require more than eight of them so the check isn't trivially satisfied. Then I'll assert that the distinct, sorted movers equal that set. This pins down two things at once: every joined non-zero player moved, and player 0 never appears among the movers. Because the joined set comes from an ascending range, sorting the movers lines the two sequences up for comparison.

I'll also lower the second constructor argument to "2000". The equality check has to hold at the moment it runs, so the run length matters. Whether 2000 is still enough for over eight players to join and all of them to move is something I need to confirm when the test runs. A comment will record that player 0 stays human. The reset and toggle-off steps after `game.Feed("r")` stay unchanged.